Randomizing a turn's draw mixes up team identities. Squads get swapped around, and each squad takes the other's team id and qualify-from source, but it keeps its old medium name. After a shuffle, the tree and the saved season pair team ids with the wrong names. The team ids and names should stay together wherever the randomizer moves a squad.

Today the swap inside the randomize loop copies two things from d2 into d1: QualifyFromRtsg.RtsgId and m_TeamId. Before overwriting, it saves d1's id, from, qualify and team in locals, then writes them back into d2. m_MediumName is not part of either copy. Each squad therefore keeps the name of whatever team used to sit in that slot, while its m_TeamId now points at a different team. The tree label is built from squad.ToString() plus m_MediumName, so it shows the stale name. Anything that reads m_MediumName later probably carries the mismatch further.

The fix that follows the existing pattern is to capture d1's m_MediumName in a local string next to d1_team, then copy it in each of the two guarded branches beside the m_TeamId assignment. That keeps the name moving exactly where the team id moves, including the cases where only one side changes. A test should randomize the first turn and check that the set of "teamId name" pairs across the group's squads is unchanged.